The extrusion solid code names its bounded surface variable with an unexplained "2" suffix in the branch that builds a single shell from the base curve. The name should plainly say what the value is, with no change in behaviour.

In the else branch, the code creates an NDAPI_BoundedSurface. Its representation point comes from pl and its outer ring from _openRoadsCurve.CreateCurve(baseCurve, wtl). It passes that surface to ndapiExtrusionSolid.AddShell. The local is named boundedSurface2, but nothing in the branch explains the "2". It is probably left over from a time when a similar name was already taken, and it reads as if a first surface were involved. I want to rename it to boundedSurface in both places it appears: the declaration and the AddShell call.

C# rejects a name only if it is already declared in an enclosing scope, not in a sibling block. So before I rename, I still need to check that no boundedSurface is declared in an enclosing scope of the method. Otherwise the renamed code will not compile. This is purely cosmetic. The shell contents, the ReferencePoint computation and everything else stay the same, so a successful build plus the existing extrusion output is enough to confirm nothing changed.